The test mail setup always uses POP port 11110 and SMTP port 2525. Anyone who already has something on those ports, or who runs the local POP/SMTP test servers elsewhere, cannot point the tests at them. The ports should be overridable from the environment, with the current values kept as defaults.

Today TestMail fixes PopPoort as the string "11110" and SmtpPoort as the integer 2525, both as constants. The mail location is already overridable through VBNETEMAIL_MAIL, with a /tmp default. I want the ports to work the same way, with VBNETEMAIL_POP and VBNETEMAIL_SMTP. This matters more now that UI tests run in their own child process with a fresh HOME. That child process probably inherits the rest of the environment, since the psi launcher only sets HOME, MONO_IOMAP and the test flag, so an override should reach it.

Both ports become ReadOnly fields instead of Const. That means any code that uses them where a constant is required, such as attribute arguments or other Const expressions, needs checking. PopPoort stays a String, as it is used now. For SmtpPoort I parse the value with CInt. A non-numeric value will throw when the module is first used, and that is an acceptable loud failure. A test should confirm that with neither variable set the defaults are still 11110 and 2525.